When nuclei are assigned (Aplicar) or the nucleus assignment is edited, the fluid box in the diffusion-parameters form has to end up empty, with no fluid selected. That is what happens on Windows. Under Mono, clearing the box instead selects the first fluid in its list, and the fluid-selection logic then runs for that fluid. The result is an unwanted fluid choice and a spurious calculation partway through Aplicar. The form should behave the same on both platforms: the box ends up empty, and nothing is computed for a fluid the user never picked.

In the assignment path that runs when bl_Calcular_D is set, and in the one that follows it, the form resets the fluid field by setting cbxFluido.Text to vbNullString. The same reset happens in both branches of btnEditarM_Click. The viscosity and size text boxes are reset the same way. On Windows that leaves the bound combo empty. Under Mono, emptying Text on a bound combo selects its first row. That raises SelectedIndexChanged, so cbxFluido_SelectedIndexChanged runs for the first fluid, which is probably water, and does its work as if the user had chosen it.

A guard flag inside the handler would also work. I prefer to detach the handler, clear Text, set SelectedIndex to -1, and then reattach it. The extra SelectedIndex = -1 is what actually leaves the box empty under Mono. Detaching the handler means neither the Mono-only jump to row 0 nor the move back to -1 reaches the fluid logic, and the handler code itself stays untouched. Because four places perform the same reset, a small private helper keeps them consistent. On Windows the extra SelectedIndex = -1 should do no harm, since the box is already empty. I still need to check that nothing else relies on the handler firing during this reset.

The test should select a real fluid (index 1), run btnAceptarM_Click, and assert that no message boxes appear along the way. It should then assert that cbxFluido.SelectedIndex is -1 afterwards. After that it should confirm that picking a fluid normally and running the handler still works.